In the resource helper for the spell checker, the methods that fetch localized strings and objects keep the resource loader in variables named `text2` and `text1`. These names say nothing about what the variables hold, which makes the code misleading to read. Rename them to something descriptive, with behavior staying exactly the same.

In the string lookup, the `SR` instance returned by `GetLoader()` sits in `text2`, next to a `text1` that holds the resulting string. In `GetObject(CultureInfo culture, string name)` the loader itself is called `text1`. So the same generic name stands for a string in one method and a loader in another, which is easy to misread. I'm renaming the loader variable to `loader` in both methods. I'm leaving `text1` as is in the string method, because there it really does hold text.

The control flow stays as it is. A null loader still returns `string.Empty` for strings and `null` for objects. A null string from `GetString` still becomes `string.Empty`. The odd `string text1 = null; if (text1 == null)` shape is unchanged too, since that's a separate cleanup. Other methods in this class probably use the same naming and may need a look. No new test is needed beyond the existing resource lookups still passing.